Stock distribution rows are not kept in step with the documents they belong to. If a purchase order is costed again and its stock revaluation changes, the revaluation's distribution row stays marked as distributed and keeps its old amount. If an invoice's distribution is saved as done, the stock-taking rows of the same document still wait for redistribution. Both should follow their document: the re-costed revaluation should await distribution again with nothing counted as distributed, and the invoice's stock-taking rows should clear. Without this, distributed stock values go stale and never get recalculated.

Every statement that reads or updates WMS_StockDistribution.DocumentType has to use the same numbers that were used when the rows were written. Today it does not. Rows are written with eStockDistributionType, but the filters use other constants. The invoice clean-up in SaveWMS_StockDistribution compares against ICS_Enums DOCUMENTIDS.IncomingInvoiceDocumentType and StockTakingDocumentType. The purchase-order paths use clsParamVar.eWMS_StockTransType values: Purchase and PurchaseReval on receipt, the invoice, credit, sales and other-issue/receipt list when cost changes, and ProductCost when a revaluation is reset. These sets are probably numbered differently from each other, so the UPDATEs run without error but match no rows.

The enum itself also has to change. Its values today are PurchaseOrderReceived 1, PurchaseOrderInvoiced 2, PurchaseOrderTransfer 3, SalesOrderTransfer 4 and StockRevaluation 5. I will renumber them to match what is actually stored in the STOCK_DISTRIBUTION_DOC_TYPE parameter's NumField1: SalesOrderTransfer 2, PurchaseOrderReceived 3, PurchaseOrderTransfer 4, PurchaseOrderInvoiced 10. StockRevaluation stays at 5. I will add the missing members (SalesInvoice, PurchaseCredit, PurchaseReval, OtherIssue, OtherReceipt, SalesReturn, StockTaking, StockMovement, Reversal, StockRollback) so that every distribution filter can use this one enum. Values 1 and 7 are also read by CancelJournal, so I leave them free, and the new types take free numbers. This one enum then becomes the only source of distribution document types. I will document that on the enum.

I could have kept each call site on its own constant and only fixed the numbers. But that leaves three parallel vocabularies for one column, and they would drift apart again. The stock transaction enums describe WMS_StockTransaction.TransactionType, which is a different column. In the stocktake code I will move those comparisons to DBStructure.StockTransType, which is the transaction-type set, so that the two meanings stay apart.

There are edge cases to keep. The stock-taking clear-out matches on DocumentID and type only, not ProductID, so every product's stock-taking row for that document changes. That is intended and I keep it. It should fire only when the invoice row is saved with NeedsRedistributionFlag set to NO. It must not touch stock-taking rows of other documents, and it must not touch the invoice row's own amount. The revaluation reset must set both NeedsRedistributionFlag to Yes and DistributedAmount to 0, and only for the revaluation's own ID.

The tests need to pin both paths end to end against the test database. In the first, I seed WMS_ProdWH and a revaluation tied to purchase order 15. I insert a StockRevaluation distribution row marked distributed with amount 10 and check that _NeedsDistribution is false. Then I call SaveStockRevaluations inside a transaction with cost 2.75. After that I expect NewCostPrice to be 2.75, _NeedsDistribution to be true again and the distributed amount to be 0.

In the second test, I save three rows for product 7, all needing redistribution: an invoice row for document 42, a stock-taking row for 42, and a stock-taking row for 43. I then save the invoice row with amount 30 and the flag at No. I expect the stock-taking row for 42 to go to 0 and the one for 43 to stay at 1. The invoice keeps its 30. Both tests also assert that the message history is empty. I will widen the test class summary to mention distribution rows.